Printed grid reports currently show the column header row with no background fill, so on paper the headers are hard to tell apart from the data rows. The header row should be shaded by default, and callers should be able to pick their own shade.

Right now DrawDataGridView(Graphics g) prints the title and period, works out rowHeight from the font, and draws the header cells with DrawRow in the bold font. The data rows follow in that same font. No fill goes behind the header, so it only stands apart by being bold. I want a filled band behind it. The band should start at area.Left and span area.Width at the header's y, with a height of rowHeight, and it has to be drawn before DrawRow so the text sits on top of it.

Existing callers pass only the Graphics, so I'm keeping that signature. It will delegate to a new overload that also takes a Color, with Color.LightGray as the default. I'm using an overload rather than a field on the printer object, because the colour is a per-call choice and existing code stays untouched. The brush is disposed with using, which matters because this runs once per printed page. Tests should check that the one-argument call still returns the same "more pages" result. They should also check that the fill covers exactly the header row's rectangle.